The local token variable in the method that starts client checks, client repairs and network checks is spelled "cancellToken". The misspelling makes the method harder to read and search, and it does not match the usual spelling of cancel elsewhere in the method. Please give this local the correct name wherever it is used: where it is assigned from the client's token source, where it is passed to the work method, and where it is passed to the task factory. Behaviour must not change. This is a readability cleanup only.

The method declares one CancellationToken local before a switch on checkingState. The client-check, client-repair and network-check branches each make a fresh CancellationTokenSource on the client and store its Token in that local. They then pass it both into the task body (CheckClient, RecoveryClient with this.Dialog, or NetworkDiag) and as the state argument to TaskFactory.StartNew. The local is misspelled "cancellToken". It is only a typo, but it appears in every branch and makes reading and searching the code slightly harder.

The fix is to rename the local to cancelToken throughout the method. Since it is a method-scoped local, the rename cannot reach outside the method, so no other file needs a look for this name. I am leaving the enum members such as UserPressedCancellClientRepair and UserPressedCancellNetworkCheck alone, even though they use the same spelling. They are part of the CheckingState type, other code probably uses them, and renaming them would be a wider change with more risk than this local-only tidy-up calls for. The same goes for the snake_case task variable names, which I am also leaving as they are.

The main thing to check is completeness. Every use of the old name must change, including the captured uses inside the lambdas, or the build fails. Each lambda must still capture the same token that goes to StartNew as its state argument; since StartNew gets it only as state, a cancel before the task starts does not leave the task Canceled, and the body still runs. The code builds only if no old reference is left. No new test is needed, since behaviour is identical, but the existing tests for cancel-before-start and for the continuation's state check should still pass unchanged.